Adding an entry with a name that already exists in a section reuses the earlier element instead of adding a second one. When the section is new, the call also returns the section element rather than the entry just added. Each call should add its own entry and return it.

Today the helper calls FindElement(i_Document.Root, i_Section, i_Name) and reuses whatever it finds. A second add with the same section and name therefore lands on the old element, so repeated entries collapse into one. In the create path, it appends newElement to the root and returns it. When a section is given, newElement is probably the section wrapper with the entry inside it, so callers get the wrapper instead of the entry. That still needs confirming where newElement is built.

I want to reuse only the section container, so I look it up with a null name. With an empty i_Section there is no container to share, so I skip the lookup and always create. On the create path with a section, I return newElement.Elements().Last(). That relies on the wrapper holding at least one child, which I need to check. The branch that handles a found container also needs a look, to make sure it appends a new child and returns that child.

Tests should cover three cases. Two same-named adds under one section give one section with two children. The returned element is the entry, not the section. An empty section still adds at the root.